The menu-check helpers for "Filter By" and "Sort By" set each item's checked state with a redundant conditional that maps a boolean to true or false. I want this simplified so the radio-style checking is easier to read, with the exact same behaviour kept.

Right now SetSortByCheck, and the helper above it for mnuFilterBy, loop over every MenuItem in the menu. They assign Checked from a ternary, "(menuItem == item) ? true : false". The comparison already yields a bool, so the ternary adds nothing. Assigning the comparison directly gives identical results. Only the passed item is checked and every other entry is cleared, separators included, as the existing comment says. I'm not changing the loop or the reference-equality test, only the expression. The same style of cleanup fits a nested pair of ifs elsewhere, which folds into one "showAdd && showRemove" condition before the break.

There are no new edge cases. If the item passed in is not in the menu, every entry still ends up unchecked. A test should pin this down. Calling either helper with one item should leave exactly that item checked and every other entry unchecked. Calling it with a foreign item should leave all entries unchecked.